Batch-shifting steps in the Kuka program tree throws an exception whenever a selected step does not have the expected "SP" child. For kinds 3 and 13, a step with no SP child should simply move on its own. For kinds 5 and 6, the position and angle shift should go to every point in the step's point list. A step that holds its single point itself, with no list, should be shifted directly. Today one such step in a selection aborts the whole batch edit. Users then cannot apply offsets to mixed selections at all.

In the batch-change handler, kinds 3 and 13 apply a position shift to the item and then look up a child whose Text is "SP" and apply the same change to it. The code's own comment admits the problem: Find returns null when SP is missing, and ApplyBatchChange then dereferences it and throws. Kinds 5 and 6 are worse. For position and A/B/C shifts they never touch the item. They call Find for the "SP" child and immediately walk its Nodes. A step without that child blows up as soon as the null result of that lookup is dereferenced, and speed is the only option that works there.

For kinds 3 and 13 the right fix is small. The SP child is an optional partner that should move with the step when present. So I guard the second ApplyBatchChange with a null check and leave the item's own shift, and the angle and speed handling, as they are. For kinds 5 and 6, a null check alone would silently drop the shift for a step that holds its one point itself. Instead I fall back to a one-element list containing the item, so that step gets moved.

I also stop identifying the point list by the label "SP" in kinds 5 and 6 and match on OperType Dots instead. Node names are display text. Elsewhere in this change set command and field names are being renamed, for example メッセージ becoming 阵列点. Keying on the operation type is probably the sturdier way to find the list. I take a List via ToList so that both sides of the null-coalescing fallback share a type and ForEach works on either. Kinds 3 and 13 keep the "SP" text lookup. It is still worth checking whether those nodes can also be renamed.

Tests should cover several cases. A kind 3 or 13 step without SP should shift alone without an exception, and one with SP should move both nodes. A kind 5 or 6 step with a Dots child should shift every point but not the item. One without such a child should shift the item. A mixed multi-selection should complete the batch for all items.